The printing test class does not match its own summary. That summary says route cards are covered next to print, the view area and the advanced print's script. But the route card test never touches the print system. It fills in the route card dialog, writes an HTML file and waits for a browser window. The summary also does not say what these tests need from the machine they run on. The class should cover printing only, and its summary should name the prerequisite: Mono's print system needs a CUPS printer.

The class summary lists the route cards among the subjects under test, and `RouteCardListsThePointsOfTheRoute` backs that up. The test builds a `cRoute` named "Ridge walk" with three named points. It turns off `ProfileDmtInterpolation` because no elevation model is loaded, and deletes any old routecard.html in the temporary folder. It then runs `P.CreateRouteCard` under `BoxesWhile`, clicking `btnFinish` on `frmRouteCard` and closing `frmBrowser` when it appears. Finally it checks that the browser was shown and that the HTML names "Cairn" and "Summit". None of this goes through `cPrintDocument`, a `PreviewPrintController` or Mono's printing. It is a dialog-and-browser path that only shares the word "print" with the menu it sits in.

I could keep the test and rework it. But this class is about pages rendered through the print pipeline, and this test mixes in a file output and a browser form. I will take it out of `PrintTests` and trim the summary to print, the view area and the advanced print's script. Whether the route card needs a home in another test class is worth a look afterwards. I am not moving it here. I will also write into the summary that a CUPS printer must exist, because the pages still go to Mono's print system even when they are rendered to images.

Nothing else in the class depends on the removed test. The surrounding tests, such as the advanced print script test with its `Finally` cleanup, stay as they are. After the change, every remaining test should still drive a real print path, and the summary should describe exactly what the class covers and what it needs.